Under Mono a bare letter still opens the main window's menus. A letter that is not a key of the active page still reaches the menu mnemonics without Alt: Shift+A, any letter while the keyboard is off, or an S that then runs Salir. Menu letters should work only with Alt, as on Windows. Separately, when a .tec file is refused on load, the page list is left empty. Pressing a letter or F6–F12 afterwards must then do nothing, not fail. Loading a good file afterwards should bring the pages back.

Today `ProcessDialogChar` returns true without asking the menu when `Main_Form_KeyDown` took the key (`TeclaTomada`). Every other character goes to `base.ProcessDialogChar`, which under Mono treats a lone letter as a menu mnemonic. That blocks page keys, but not letters that never became page keys. Shift+A fails the `e.Modifiers == Keys.None` check, and with `banderaActivarTeclado` off nothing is taken at all, so those letters still open Archivo. Widening what counts as "taken" would not help, because those keys are not page keys. The real rule is Windows' rule: a letter is a mnemonic only with Alt. So I record `e.Alt` in `Main_Form_KeyDown` next to `TeclaTomada` and let the character through only when the last key had Alt. A taken key stays blocked either way.

The second problem is in `EsTeclaDePagina`. A refused .tec leaves `VariablesGlobal.lyrkey` empty. F6–F12 still return true, so a WM_HOTKEY is built for a page that does not exist. Any other key indexes `lyrkey[NumeroFs]` out of range. I make an F key count only when its offset from F6 is below `lyrkey.Count`. I also return false before the loop when `NumeroFs` is not a valid index. That is also the cleanest meaning: a missing page has no keys. This covers both the empty list and a shorter list than `NumeroFs` expects.

The test uses a subclass of `Main_Form` that counts `ProcessMnemonic` calls. It feeds it a key down and then a WM_CHAR or WM_SYSCHAR through `PreProcessMessage`. It should pin down that Shift+A, and an S with the keyboard toggled, never reach the mnemonics, while Alt+A as WM_SYSCHAR does. Then it loads a text file named `.tec`, expects the `EndOfStreamException`, and checks that `lyrkey` is empty. It then activates the keyboard and presses A and F7 without a failure. Finally it reloads the good file and checks its first page has two keys again.